The OTT_JuYuanTongXingZheng_1_0 mini-game has no test coverage. It needs a check that a child can finish all rounds by picking the object named in the spoken question, and that a wrong pick plays the error feedback and gives no star. That way regressions in the game logic get caught.

The test harness only knows the scenes it registers, so this game first has to be registered and given a scene builder. The builder wires up `_options`, `_car`, `_blank`, per-question clips named "quest_objN", object sprites, and the right and wrong clips. I reuse the existing `W1` helpers and the `Stage` launch pattern so the test looks like its neighbours. `Stage.Launch(32)` probably maps to this scene's index, which I still need to confirm. For each round I work out the target from the last played "quest_" clip. I find the matching option by the sprite name of the option's nested object image. I do this instead of relying on the option order, since that order may well be shuffled.

Five rounds are expected. The builder defines six quests, so the game probably uses a subset. In the first round I click a wrong option and let the engine run. The test asserts that "wrong" was the last sound played and that no star was awarded. So the wrong option stays in place and the round continues. Each correct click must then raise the star count to the round number, and the game must end in a win.